In playYG, the code that builds the playback URL from a local file path keeps the path's first character in a variable called `dannamTemp`, a name that does not say what it holds. The intent should be clear from the name alone so the URL construction is easier to follow. This matches the naming cleanup being done across other pages.

When `realLocalPath` is not empty, the loop takes its first character and treats everything from index 3 onward as the rest of the path. So it assumes something like a drive prefix of letter, colon and separator. It switches backslashes to forward slashes and splits off the last segment as `partNumber`. It URL-encodes the directory part, then builds `urlTemp` from `siteName`, that first character, the encoded directory and `partNumber`. The first character is the drive letter, so I'll call it `driveLetter` instead of `dannamTemp`.

This is a pure rename. The variable is local to this block and is read only once, when `urlTemp` is built, so those are the only two places to touch. I'm leaving the stray double semicolons alone so behaviour and layout stay as they are. Nothing is exposed outside the method. A check only needs to confirm that a given `realLocalPath` still produces the same `urlTemp` as before.